Receiving an uploaded data package misbehaves in several ways. Table names that arrive inside the data go straight into the query that checks whether a request was already loaded, so an odd name can break that query or change its meaning. A re-sent package can come out corrupted on disk, and the temporary ZIP and XML files are never cleaned up. A table with no rows can also end up with a bogus key. Uploads should behave the same on every attempt and leave no files behind.

Today the duplicate check builds "select top 1 * from " plus obj.Tables[0].TableName by plain concatenation. That name comes from the uploaded DataSet, not from our code. The data layer is getting ADInvInicial.Identificador, which wraps a name in brackets and doubles any inner "]". It already applies that to INSERT, UPDATE and DELETE, so I reuse it here instead of writing another quoting helper or checking names against a list. That way every statement names tables the same way.

The archive is written with FileMode.OpenOrCreate. If a shorter payload arrives under the same nombrearch, the old trailing bytes stay in the file, and Compresor.Descomprimir then sees a broken ZIP. FileMode.Create truncates the file. A using block makes sure the writer is closed even if Write throws. After that, a finally block deletes the .ZIP and .XML built from zip and nombrearch, whether the call succeeds, returns early or goes through the catch. It checks File.Exists first, because extraction may never have produced the XML. Both variables need to be in scope there; I still need to confirm where they are declared.

In the save loop, primarykey starts as new string[1]. When a table has no rows it is never reassigned, so it keeps one null entry, and whatever uses it next probably tries to set a key from that. Starting with an empty array means "no key". The sibling class has the same loop and gets the same fix. Tests should cover a table name containing "]", a second upload shorter than the first, the temp files being gone after both success and error, and an empty table.